A behaviour tree can fail to load when a variable assign node has a saved choice that is past the end of the tree's current variable list, for example after a variable has been removed. Such trees should load cleanly. The node should simply show no vector selection.

When VariableAssignNode loads, it restores Selected from data.SelectedPopup. It then checks whether the selected variable is a vector so it can restore the 130 height. The guard only checks that ParentTree.Variables.Count is greater than zero, and then indexes Variables[Selected]. A saved index of 4 against a shorter list throws, and so does -1. Either case aborts the load. The fix is to bounds-check Selected against both ends of the list before indexing. An out-of-range index then simply means "not a vector" and the node keeps its default size. I leave Selected as saved rather than clamping it, because clamping would quietly retarget the node to a different variable.

The existing Gunslinger test already loads a tree with a VariableAccesNode whose SelectedPopup is 4. That covers the access node but not the assign node. I'll extend the same tree with an assign node that also points at index 4, so the test pins down that such a tree loads and runs. Its comment should now speak of variable nodes in the plural. The test also keeps checking that LastUsedNodes is still the distinct set 0, 1, 2.